Local-transform support on cluster components is tracked by two separately named flags: one used when the input buffers are created and validated, and another used when rendering picks its shader keyword and binds buffers. They should be one flag, so that data setup and rendering cannot disagree about a component.

Right now input validation requires `clusterLocalTransformIndices` and `clusterLocalTransforms` to be non-null only when `ClusterComponentFlags.SupportsLocalTransform` is set. Buffer creation follows the same check and creates the transform buffer from `localTransformCount` and the index buffer from `clusterCount`. The render path, however, reads `ClusterComponent.ClusterFlags.UseLocalTransform`, both to set `DrasarioUseLocalTransform` and to decide whether to bind those buffers. Its own comment says the binding must match the keyword and that without the flag the buffers may not exist. If the two flags ever differ, a component could get the keyword and a bind on buffers that were never created. Or it could carry buffers that nothing binds.

I'll point every site at one member of `ClusterComponentFlags`, named `LocalTransforms`, and write the test as `> 0`, the same form the render code uses. With this, the setup code no longer refers to `ClusterComponentFlags.None`. The gating behaviour itself doesn't change. Other callers that set or read the old names still need a look. The same pass also tidies a few other enum names: `AntiAliasingMode.NONE` and `DrasarioDenoiserType.Disabled` become `None`. A test should cover both cases. With the flag set, validation should fail when either buffer is null, and pass once both are created. With the flag clear, validation should pass with both buffers null, and the keyword should be off.